The save-sync prompts show the wrong progress numbers. When the local save and the cloud save disagree, the conflict dialog labels the local level as "XP", so the two sides are not comparable. The "Load from last save?" prompt shows the current local level, not the level of the save being offered. The autosave name is also not written into the cloud save, so it is lost on restore. Both prompts should describe the saves truthfully, and the autosave name should round-trip.

In the conflict branch, where PlayerPrefs "fakeudid" differs from tempudid, the text for the current player is built from GamePrefs.PlayerLevel under an "XP:" label. The cloud side uses player.playerXp, so the user ends up comparing a level against an experience total. I will use GamePrefs.experience for the local side so both columns show the same kind of number. Likewise, the load prompt prints GamePrefs.PlayerLevel, which is the level of the game already running. It says nothing about the save the user is being asked to load.

For the load prompt I have to derive a level from the saved data. player.playerXp is a string, so I parse it with int.TryParse and apply (int)(0.1f * Mathf.Sqrt(xp) + 1). That formula probably matches how GamePrefs derives PlayerLevel from experience; I still need to check that against GamePrefs. If the string is empty or malformed, TryParse leaves the value at 0 and the prompt shows level 1 instead of throwing. That is an acceptable fallback. I could store the level in the save instead, but that would change the save format, and the level can be derived from the XP already stored.

Separately, the save object filled here never copies the autosave name. I add playerInstance.autosavename = GamePrefs.autosaveName. The loading path probably needs to restore it too, which still needs a look. Tests should check that known XP values give the expected level in the prompt, that a bad XP string gives level 1, and that the autosave name survives a save/load round trip.